When an advance invoice already has partial payments and the user settles it through its pay action, the amount is always its full total with VAT. Earlier payments are ignored, so the invoice ends up overpaid. It should be settled only for what is still outstanding.

In this liquidation path the advance-invoice branch sets liquidatedAmount to document.TotalPriceWithVAT, and there is no prompt. If the document has already been paid in part, for example by a receipt made on another client and then synchronized, the new cash transaction charges the whole total again. The corrective-document branch just below shows the right pattern. liquidatedDocument comes from CreateLiquidatedDocumentGridRow before the branch and carries RestToPay, the computed remainder. I'll use RestToPay for advance invoices too and update the comment to say both types are settled for the remainder without a prompt. I'll keep the branch as its own case rather than asking the user, because the no-dialog behaviour for advance invoices should stay.

The same full-total rule is probably repeated in the other liquidation services. Each of those needs the same switch to RestToPay, and the doc comment describing the amount rule needs updating. A test should create an advance invoice of 1 210, pay 500 on the server, synchronize, and then pay from the phone's pay action with a cash transaction. The recorded payments should be 500 and 710.